With a custom print template, a listed field's font size follows the template only when printing through a driver. Port (no-driver) printers ignore the template's size choice, so big, normal and small look the same there. Both printer kinds should honour the template's chosen size.

Right now, when isCustomPrint is set and templateSettingList contains the field's parameterName1, the loop skips the field unless isDisplay is "1". Otherwise it overwrites drItem["font_size"] with ptSetting.driveFontSize. That value feeds GetTextFont, which is the driver path. The local noDriveFontSize, probably used for no-driver output, keeps whatever the default layout gave it. So a template's size never reaches port printers. The template control needs a no-driver size per option too. The big, normal and small radio handlers should set noDriveFontSize next to driveFontSize.

The smallest fix is to assign noDriveFontSize from ptSetting.noDriveFontSize.ToString() in the same branch, and fix the comment. Fields not in the template keep their default sizes for both kinds of printer. A test should print through a port printer with a template attached. It should check that a listed field takes the template's no-driver size and an unlisted one keeps the default. Port printer tests will probably need to keep the raw command bytes so the size can be seen.